Four values in the project_ZZ form are saved from the wrong text boxes. uc9, uc10, uc23 and uc24 take their text from other boxes instead of their own. So whatever is typed into c9, c10, c23 and c24 is lost or goes into the wrong fields. Each value should take the text from its own box.

In project_ZZ, the block that copies control text into the uc variables follows a plain pattern: uc6 from c6, uc11 from c11, and so on. Four assignments break it. uc9 reads c23 and uc10 reads c24. uc23 reads c28 and uc24 reads c29. The result is that c9 and c10 are never read here. Anything typed into c23 and c24 lands in uc9 and uc10. Anything in c28 and c29 lands in uc23 and uc24. These look like copy or renumbering slips, not something done on purpose, because every other neighbouring line matches its own number. The fix is to point each of these four at its own box.

I should check elsewhere in the project for any place that relied on the swapped mapping. That could be the code that reads the uc values back to fill the form, or any saved data that was written with the old order. I also need to confirm that uc28 and uc29 still read c28 and c29.

A test should put a different value in every box from c1 to c29 and check that each uc variable holds the value from its own box.